Calls from the API service to the backend each put together their own HTTP request, so JSON encoding, content type and the client headers can differ between endpoints. A short network drop or timeout also fails an operation at once. Every JSON POST and GET should go out the same way with the client headers applied, and chosen POST calls should be able to retry a few times on transient network failures.

The service already has a header helper that takes the request, the body bytes and an optional client product, and a `Deserialize<T>` that reads the response together with its text. The calling sites probably repeat the same serialize, send and deserialize steps themselves. I want one private POST path and one GET path. The POST path serializes the payload once to UTF-8 bytes before any attempt. That way the header helper and the content get exactly the same bytes, and every retry sends an identical body. The `HttpRequestMessage` and its content are built fresh inside the loop, because a request message cannot be sent twice. The content type is set to application/json with charset utf-8. GET passes an empty byte array to the header helper.

The retry uses an exception filter. It only swallows `HttpRequestException` or `TaskCanceledException` while `attempt < attempts`, so the default of 1 means a single try, and the last failure propagates unchanged. A non-success status still goes to `Deserialize`; it is not retried. Tests should check the retry count, that the body is byte-identical on every attempt, and the content type. They should also check that the final exception reaches the caller. Existing call sites still need switching over.